The AppLovin ad network setup leaves compiler noise: a local holding the added callbacks component is never read, and the banner functions go through a throwaway temporary. I want the setup to build without that warning and read cleanly, while behaving exactly as before.

Today the setup creates a GameObject named "applovin callbacks" and adds an AppLovinCallbacks component to it. The result goes into a local, `callbacks`, that nothing reads, so the compiler flags it. The call itself must stay. Per the comment, `setAdListener` gets only the object's name, so the component has to remain attached to that named object. I only drop the assignment. Separately, `bannerFns.orNull()` is stored in `bf` and used once in the `AppLovinAdNet` constructor. I pass it inline instead. Arguments are evaluated left to right, so the banner value is still computed before `interstitialFns.orNull()`, and the constructor gets the same arguments in the same slots.

The InMobi, Applifier, Vungle and Chartboost providers use the same single-use `orNull` temporaries, so I inline those too for consistency. Nothing here changes behavior. A test should check that the callbacks component is still on the object whose name goes to `setAdListener`. It should also check that the provider still gets the banner and interstitial functions when they are present, and null when they are not.